The price-kind group is now identified by name ("Zakup" for purchase, "Sprzedaz" for sales) rather than by the old numeric codes 1 and 0. The price-copy routine in the edit form still checks for the numbers. As a result, it no longer tells purchase prices from sales prices, and it does not build against the updated model. Copying prices must again pick the active purchase and sales kinds, write the purchase price, and handle sales prices as before, using the named groups.

Right now `Kopiuj` splits `RodzajeCen` into purchase kinds with `Grupa == 1` and sales kinds with `Grupa == 0`, keeping only active ones ordered by `LP`. Later it uses the same numbers in several places: to find the product's purchase price for the new netto, brutto and VAT values, to loop over the sales prices where the per-price mode decides what to write, and in the fill-in step that adds a `CenaTowaru` only while the product has no purchase price. The group is now probably a string carrying the group's name, so every one of these comparisons is wrong. The code either fails to compile or matches nothing.

I could keep the numeric checks by mapping names to numbers in a helper. But the codes would then live in two places, and the names are what the data now holds. So I compare against "Zakup" and "Sprzedaz" directly at each site. The spelling has to match the stored value exactly, including "Sprzedaz" without the Polish diacritic and the capitalisation. A mismatch would silently select nothing. Kinds in any other group stay ignored, as before. The existing behaviour around `SingleOrDefault` and `First` throwing when the purchase kinds are ambiguous or missing should not change. Neither should the possibly-null `nowaCena`. Alongside this, the wait-message options used by the print and export helpers have been renamed, so those call sites need updating too.

A test should set up active and inactive kinds in both named groups. It should then check that the purchase price receives `CenaNettoPoRabacie`, `CenaBruttoPoRabacie` and `VAT`, that only sales-group prices enter the mode loop, and that the fill-in step adds exactly one purchase price and then skips the rest.